With a filter active in the access tree, "clear all" removes the explicit check from every visible node, even when the filter hides some of that node's descendants. Those hidden descendants quietly lose their inherited access. Clearing under a filter should affect only what the user can actually see.

Today ClearAll clears Explicit entirely when the trimmed filter is empty. Otherwise it removes the id of every item returned by Visible(). The existing comment already protects an ancestor that the filter hides. It misses an ancestor that is shown while part of its subtree is filtered out. Removing that ancestor's explicit check strips inherited access from descendants the user cannot see, so they get changed without the user knowing.

My fix is to gather the visible ids into a set. For each visible item, I remove its explicit id only when every node in _tree.DescendantsAndSelf(item.Node) is in that set. A shown node whose descendants are all shown is still cleared. A shown node with hidden descendants keeps its check. I also guard against _tree being null, and I update the comment to say that only visible ids whose whole subtree is shown are removed. RefreshChecks and the Changed event stay as they are.

A test should apply a filter that shows an explicit parent but hides one of its children, then call clear all. The parent should stay explicit and the hidden child should stay inherited. A second case checks that a fully shown subtree is cleared as before.